Three problems show up when syncing GDAL-backed tables. When features are read, the table's last-edited timestamp (a column called LAST_EDITED or LASTEDITED) never reaches the row's LastEdited field, so change tracking has no real edit times. The G4MID value is sometimes read from the wrong column. Inserts that supply a unique ID always prepend SET IDENTITY_INSERT, and that statement breaks on databases other than SQL Server. Reads should carry the edit time and the correct G4MID, and inserts should work on non-SQL Server connections.

While building the select list, the code appends each column as Name.col AS col. It skips DateTime columns on Oracle connections. It also records an index such as fidG4MID. In the read loop, G4MID is then pulled with GetValue(fidG4MID). That index probably refers to the schema's column position, not to the position in the generated select list, so it can point at the wrong field. I'll look the column up by name with GetOrdinal("G4MID") instead. For the edit time, I'll remember the column name in a new field, LastEditColName, when a column named LAST_EDITED or LASTEDITED (matched case-insensitively) makes it into the select list. Putting the check inside the non-Oracle-DateTime branch means I never ask for a column that was left out of the select. In the read loop I'll DateTime.TryParse its string value and set dataRow["LastEdited"] only when parsing succeeds. That way NULLs or odd formats leave the field alone instead of throwing. I still need to confirm that the DataTable actually has a LastEdited column.

On insert, SET IDENTITY_INSERT is T-SQL only. I'll emit it only when the connection string contains "SQLOLEDB". That is a crude provider check, and other SQL Server providers would miss it, but it matches how the code already sniffs objDB for "Ora". Tests should check three things: a populated LAST_EDITED value reaches LastEdited, a NULL value doesn't fail the read, and an insert on a non-SQLOLEDB connection produces no IDENTITY_INSERT prefix.